The order form (s_zam) no longer builds cleanly now that the settings helpers have been reorganised. `Delivery` is ambiguous there, and several imports point at namespaces the form no longer needs. It should compile against the new layout, with `Delivery` meaning the shop model's type.

The settings helper classes such as Allegro and Webserwis now live in bralaVik.Rejestry.Helpers, and a `Delivery` type is also reachable through that namespace. The form imports bralaVik.Rejestry.Helpers and, I expect, wapro2sklep.model too. That makes every unqualified `Delivery` reference ambiguous (probably CS0104).

The imports of bralaVik.archiwizacja, bralaVik.Helpers.Datanew.Settings, bralaVik.web.JSON.Allegro and bralaVik.web.SendingMessage seem to be left over from the old layout. The code that still needs something from them should now get it from bralaVik.Helpers.New, so that import replaces them.

I could qualify every `Delivery` use in full, but that is noisy in a form this large. I can't drop either import, because both namespaces supply other types the form uses. A namespace-level alias, `Delivery = wapro2sklep.model.Delivery`, fixes the ambiguity in one place. It also matches what the other forms do, where each picks whichever `Delivery` it actually means.

I still need to check that every use in s_zam expects the model's members and not the registry helper's. The main check is a clean build. Beyond that, order handling in the form, especially shipping and delivery data, should behave as before.